When a player taps to watch a reward video and none is ready, the ad controller piles up extra waits. Each "not ready" status update starts another loading wait. The status observer also stays registered after the 5-second timeout. Later status changes can then act on a request the player already saw fail with "No video available." There should be exactly one wait per request, and nothing should keep listening once it gives up.

Today the ad controller adds OnVideoStatusChanged as an observer on GiftVideoAdsHelper and calls ShowLoading. That starts a 5-second DelayAction coroutine, stored in mLoadingCoroutine, which closes the loading view, shows "No video available." and clears the field. The coroutine never removes the observer. OnVideoStatusChanged also calls ShowLoading on every not-ready report, so a network that keeps saying "not ready" stacks more waits and more observers. A stale observer also outlives the timeout.

I'll make the timeout delegate call RemoveVideoStatusUpdatingObserver before it shows the tip. I'll also guard the not-ready branch so it only calls ShowLoading when mLoadingCoroutine is null. I could stop and restart the coroutine instead, but that would reset the timer and could make the player wait forever. The existing field already records whether a wait is running, so a null check is enough.

A test should raise a not-ready status while the loading view is up and assert there is still one observer. After 5 seconds it should assert no observers are left, the tip text is shown, and BoostTime stays 0.